In the death state for monsters, the local variables in the setup that picks the death animation have meaningless names: a generic component, a bare value, and a num for the random roll. This makes it hard to see what is going on when someone tunes death animations. Rename them so the logic reads clearly. Behaviour must stay exactly the same.

The method gets the MonsterController. If SkillToDie() is true and hp is at or below zero, it marks the shader off, calls controller.Die with _isdietype, and returns early. Otherwise it sets the animator speed to 1 and picks an integer for paramMainState. Attribute 10006 or 10003 gives 8. If neither is present, a Random.Range(0, 100) roll of 30 or more gives 9 and sets _isdietype; anything below 30 gives 8. The locals are called component, value and num, which says nothing about their role. The comments already explain the rule, but the code itself does not carry that meaning.

I'll rename component to monster, value to dieMotion, and num to roll. This is a pure rename inside one method: no conditions, constants or branch order change. The >= 30 threshold stays, and so does the early return. I'm keeping the duplicated 10006 and 10003 branches as they are rather than merging them, so the edit stays clearly behaviour-neutral. These are method locals, so no other file should be affected, though a quick build check is still worth doing. No new test is really needed. If one exists, it should still show that attributes 10006 and 10003 give 8, that a roll of 30 or more gives 9 and sets _isdietype, and that a roll below 30 gives 8.